When an interstitial ad only starts showing after the 5-second timeout has already removed the blocker, the callback passed to AdBlocker.ShowInterstitialAds probably never runs once the ad closes. The game can then stall after a slow ad. The callback should still run exactly once.

In ShowInterstitialAds, the adsShow delegate sets m_adsShowSuccess through the adBlocker field when the show event arrives. Update's 5-second timeout clears that field. If the ad's show event comes later than that, the delegate reaches through a null reference. It probably throws there, and the code that runs after the ad never gets called. The fix is to keep the call's own blocker in a local that the delegate captures, instead of reading the field. That local still refers to the blocker even after the timeout clears adBlocker. Re-checking the field for null would only skip the assignment and hide the problem.

The test sets the plugin's showDelay to 6, later than the timeout. At 5.5 seconds it asserts that Blocker is null, which confirms the timeout fired. After three more seconds it asserts that the callback ran exactly once, not zero times and not twice.